The boss class `ibarrury` calls every object it spawns `_ball`: the lasers from the laser spawn points, the sword-sweep lasers, the "sur" projectiles and the fire drops. The same is true of `num`, which holds the fire's random horizontal offset. These names describe nothing, and a reader has to trace back to the `Instantiate` call to know what is being moved. Other scripts in the project have the same problem with one-letter and meaningless locals. I want these renamed to say what they hold, so the boss attack code is readable and easier to change safely. Behaviour must stay exactly the same.

Each attack coroutine in `ibarrury` spawns a prefab in a loop. It stores the spawned object in a local called `_ball` and then sets its position, scale and sometimes rotation. The laser loop copies from `laserresp[i]` with a 0.15s wait between spawns. The sur loop runs `Random.Range(3,6)` times from `surresp` with 0.25s waits. The fire loop drops six `ibarruryfire` objects at the player's x plus a random `num`, at a height of 8, with 0.12s gaps. The sword loop fires 30 lasers from `swordresp`, using the sword's rotation. None of these spawns a ball. The name was probably reused across the coroutines, and it makes them harder to tell apart when skimming.

The fix is purely local renaming. I'll name each variable after the prefab it holds: `_laser` in both laser loops, `_sur` for `ibarrurysur`, `_fire` for `ibarruryfire`, and `offset` for the random shift, since that is all it is. I'm keeping the leading underscore so the style matches what's already there, rather than also changing naming conventions in the same pass. I'm not pulling the repeated instantiate-and-place code into a shared helper, even though it is clearly duplicated. That would change structure, and this pass should stay reviewable as names only. These are locals inside separate loop scopes, so reusing `_laser` in two coroutines causes no clash. I also need to check that no new name shadows a field.

The same kind of cleanup goes through other scripts, for example `x` to `hits` in `boxSpawn` and `m` to `car` where a `MASHINA` is fetched. Those are locals or private fields. There isn't much to test, because behaviour must not change. The scene should compile, and each attack should still spawn the same counts, positions, scales and timings.